Across the DefectManager view models, local variables and lambda parameters have generic names such as item1, list, obj and dictionary, which hide what they hold. Rename them so the code reads clearly, with no change in behaviour, starting with the sample item in this collection's design-time constructor.

In this file the design-time branch sets AutoPage, builds one VesselInventoryResponseWrapper from a design NavigationContext and fills it with random-looking values: component id, name, reorder level, IsDangerousGood and so on. It then passes it to Add. The variable is called item1, which suggests a numbered series when there is only one object. I rename it to sampleItem because it is a design-time placeholder. A purely local rename is the smallest change and cannot affect callers. I am leaving the initializer values and the odd brace indentation alone, so the change stays a rename only.

The same cleanup touches other view models. Confirm callbacks get confirmed instead of obj, and the two lists become partList and actions. The ComponentId grouping becomes defectsByComponentId, and the messenger handler parameter becomes isRegulatoryAuthority. No test needs to pin anything new. The build succeeding and the design-time collection still showing one sample item is enough.